When saving an office inspection returns no result, the save method throws an ordinary exception that is not caught, instead of reporting failure. Also, when loading questions returns nothing, the old questions list stays visible. Both cases should fail cleanly: save returns false, and the list is cleared.

Right now the save path calls SaveOfficeInspection and, if the result or result.Result is null, throws a plain Exception. The comment above it says this exception is not caught there and that only cancellation yields false. So callers that check the boolean never see this failure. It escapes as an exception instead. I would rather treat a null result the same way as cancellation and just return false. Then callers follow one failure path. Catching the exception would also work, but throwing only to catch it again adds nothing. I will update the comment to match.

In the question-loading method, QuestionsList is rebuilt only when the result branch is taken. Otherwise it keeps whatever list was there before, so stale questions from an earlier load can stay on screen. Setting it to null in the else branch fixes that. Bindings and code that read QuestionsList probably need a check to make sure they handle null. Tests should cover three cases: save returns false when the result is null, save returns false when result.Result is null, and the questions list is cleared when the load returns nothing.